The inventory settings admin page still refers to the old BVSoftware namespaces and the old store class. The core library and the web controls it uses now live under the TorriTra naming (TorriTra.IXNOTRO.Core, TorriTra.WebControls, and the SOLNOROStore class). Until the page is brought in line it will not compile against the renamed assemblies, and that blocks the build of the whole admin site. The page should keep working exactly as before: the same permission checks, the same settings loaded and saved, the same messages. Only the library it uses changes.

This inventory configuration page imports BVSoftware.BVC.Core. It declares its meta tag controls and its message control as BVSoftware.WebControls types. In Page_Load it calls BVC2004Store.CheckThisPage twice through the fully qualified BVSoftware.BVC.Core path, once for LoadSettings and once for SaveSettings. It also reaches WebAppSettings.InventoryLowLastRun and EventLog.LogEvent through that same full namespace. Now that the core and control libraries are renamed, each of those references breaks. The page is one of many admin pages that need the same mechanical move. The orders and countries pages get the identical treatment, with BVC2004Store becoming SOLNOROStore.

I could drop the fully qualified prefixes and lean on the Imports line, which would make later renames smaller. I am keeping the existing style instead: a one-for-one swap of the namespace and class names. That keeps this step to a pure rename with nothing else to review, and it matches what the sibling pages do. The unqualified WebAppSettings uses, such as MetaKeywords, DisableInventory and DisableStrictInventory, resolve through the Imports line, so changing the import covers them. The qualified ones have to be edited by hand.

Behaviour has to stay identical. The page must still require both LoadSettings and SaveSettings, in that order, before anything else runs. The RolePermission members keep their names under the new namespace. The "Low stock report last sent at " label text, the "Changes Saved" message, and the exception path through msg.ShowException and EventLog.LogEvent all stay as they are. The markup side of the page probably also registers the BVSoftware control assembly or tag prefix. That still needs a look, because the declared field types have to match what the .aspx produces, or the page will fail at runtime even though it compiles.

There is little logic to test. The main check is that the project builds with no remaining BVSoftware or BVC2004Store references. Beyond that, a smoke test should confirm three things. A user lacking either permission is still turned away. A permitted user sees the checkboxes and the last-run label filled in on first load. Saving still shows "Changes Saved".